Limited merchant offers are only half wired. Nothing fetches the merchant, tier, event and attribution offers when the game finishes its online start-up, so offers appear only if something asks for them by hand. Buying a limited offer does not record the purchase or mark the offer as used. The pending-gifts reward window, and the world-map rewards window, only display the rewards and never grant them or clear them from the save. Players pay and receive nothing. The wanted outcome: offers are fetched automatically at start-up; buying one hides the offer button; closing the rewards window grants the contents, clears the pending entry and saves the game.

The offers test currently boots with only `ShopOffersManager` and `MerchantRewardGenerator` and calls `DownloadMerchantOffers` directly. That proves parsing works but not that the game ever requests offers in practice. The shop it builds has an empty `shopItems`, so nothing tests a purchase. In the game, `GameFSM`'s online-initialised callback moves to the city state without asking `ShopOffersManager` for anything. So I will have that callback, when the manager exists, request merchant offers, tier plus event offers, all event offers and the attribution gift. The test will then call `CompleteInitBoostrap` and check the engagements (`OffersRequest`, `TierRequest`, `Trophit`) and the GameSparks `Get*` event keys in order. Running the real bootstrap path probably needs the other boot flag, so I'll change it from true to false and check that this is what triggers online init.

The purchase side is missing two things. `OfferColumn`'s purchase handler does work only when something has subscribed to `OnOfferPurchase`, and even then it only raises the event. It should always, for offer items, save the in-game purchase of `GameFSM.gameData.currentOffer` against the current game state and set `offerAvailable` to false. Raising the event can stay optional. Second, `PendingGiftsRewardsWindow` just stores the registry and opens. Granting on close is the natural moment: the player has seen the contents. So `Close` will apply each reward with a "gift" source, remove the registry from `pendingRewards`, save, and then call the base close. `WorldMapRewardsWindow` duplicates the same `Registry`/`Open` code, so making it derive from `PendingGiftsRewardsWindow` removes that copy and gives it the same close behaviour. The other choice would be granting at purchase time, but that would show rewards as pending after they had already been applied.

Applying rewards surfaced an aliasing problem. `RandomReward` returns the loot-table asset itself, so two rewards drawn from the same table share one object, and adding both to the inventory collapses them. Returning `Object.Instantiate` of the chosen candidate gives each reward its own item. A rewards test should pin this: generating and applying two rolls of two R1 items should give four equipables.

For the offer test to apply rewards for real, the boot needs `EventTracker`, `FENLAREXConsumableItemManager`, `FighterManager` and `FENLAREXResourcesManager`. The shop manager also needs a `rewardGenerator`. That field is private on `ShopManager`, so the test sets it by reflection rather than widening its visibility just for tests. The test registers a store price for `offer_1`, builds a `BravoShopItem` marked `isOffer` with matching ids, and gives the city HUD a pending-gifts window.

The test should pin that after buying, the offer button is hidden and exactly one pending reward exists. After closing the window, `HARD_COIN` reads 320, there are three fighters (two R3 statues plus one R5), and `pendingRewards` is empty. The existing expiry flow then runs after `button.CheckOfferStatus()`, so the button state is refreshed first.

Because rewards now leave `pendingRewards` on close, the shop tests shift. They should close each window and check the hard-coin totals step by step. The world-map registry becomes index 0 rather than 1, and the saved JSON should contain an empty `pendingRewards` array. That last check confirms the save happens on close.